In the Soldier.Levels code, the private property that counts unlit fires is misspelled "FiresRemaing". The level logic and the HUD use it, so the typo appears throughout the code. It should be spelled correctly for readability and searchability. Gameplay and the on-screen text must not change.

The property FiresRemaing counts fires that are not yet lit. Its summary notes that with zero fires placed it returns zero, so the level is won on the first update. Two places use it. In the update, after the loop, a check of less than or equal to zero sets _levelWin. In the draw, "Fires Remaining: " plus the count is written with HUDFont at position (1000, 50). The HUD label is already spelled correctly, so the only problem is the identifier itself.

I am doing a plain rename to FiresRemaining across the declaration and both uses. The getter, the win condition and the drawn string all stay as they are. The property looks private to this class, so outside callers are probably unaffected. A project-wide search for the old spelling is still worth running before I finish. Behaviour does not change, so a test would only confirm two things: the level still wins once the count reaches zero, and the HUD shows the same text.